Async stepping and the task graph's frame processing need to know which metadata method a given stack frame runs. Today there is no simple way to get it from a frame. Callers should get that method, or nothing when the frame, its function or the module's metadata is missing.

This static helper class already maps a function to a method: GetMethodInfo takes a function and the CorDebuggerSession and returns something with a Method. It also builds a MethodSpecification from an owner type and a method token. What is missing is an entry point that starts from an ICorFrame, which is what a frame filter such as the async one receives through SkipFrame(ICorFrame). Each caller could fetch the function and call GetMethodInfo itself. I would rather have one small helper that returns an IMetadataMethod, so the null handling lives in a single place.

Null can come from three places. The frame itself may be null. GetFunctionSafe may give no function, as it probably does for native or internal frames. GetMethodInfo may return null when the module has no metadata. The method is marked CanBeNull and returns null in each of these cases instead of throwing. A test should check that a null frame gives null and that a managed frame gives its method.